Every call that reaches a manager singleton spells out its base class, as in MonoSingleton<GameManager>.GetInstance() or SingletonBase<UIManager>.GetInstance(). This is noisy and repetitive across the scripts. Callers should reach these managers through the manager's own name, with behaviour unchanged.

Right now SpawnItem fetches its pooled object through MonoSingleton<ObjectPool>.GetInstance(). Its sorting check reads the player's y through MonoSingleton<GameManager>.GetInstance(). The UI panels do the same through SingletonBase<UIManager> and SingletonBase<AudioMgr>. In C# a static method on a generic base is reachable through the derived type's name. So if ObjectPool, GameManager and the others probably derive from their base with themselves as the type argument, ObjectPool.GetInstance() binds to the same method and returns the same instance. I prefer this to adding a new accessor on each manager, because it needs no new members and is a pure rename at the call sites.

The edge cases need a look before I rewrite each call. A class might pass a different type argument to its base, or declare its own GetInstance that hides the inherited one. In either case the short form would resolve differently or fail to compile. The same rewrite has to reach every script that uses these managers, not just this one. The check is that the project compiles and that behaviour stays the same. A spawned item should still get father set to the spawner, and the "Back" layer choice should still follow the player's height.